The interop wrappers hand reference arguments to the native runtime through a roundabout cast: each value goes to object, then through an "as Il2CppObjectBase" check, before it is turned into a pointer. The wanted outcome is plain direct calls that behave exactly as before, including passing null as a zero pointer.

In BaseHeadBar's OnEventRegister wrapper, the dispatcher is cast to object and soft-cast with "as" to Il2CppObjectBase before Il2CppObjectBaseToPtr. The parameter is probably an EventDispatcher that already derives from Il2CppObjectBase, so the cast adds nothing. If the type ever failed to convert, "as" would silently yield null and send a zero pointer where a compile error belongs. Passing dispatcher directly keeps null mapping to a zero pointer, which the comment promises. The receiver still goes through Il2CppObjectBaseToPtrNotNull, and the invoke remains non-virtual.

The same pattern appears in other wrappers I am touching: the OnEventRegister wrappers, SearchMarkerManager's OnItemAdded, the item setters on the fuel slots, the Config_Buff setter, and their write-barrier field stores. I still need to check that each argument's declared type really derives from Il2CppObjectBase. A test should pin down that a null dispatcher still reaches the native call as zero, and that a live one yields its own pointer.